In the locate-and-reset test for the SNX-WA100 devices, several waits pass an explicit 10000 ms timeout, unlike the other waits near them. The test should use the default wait timeout for these steps, so that all waits in the test are configured the same way and can be tuned from one place.

Right now the test clicks "Locate all" and waits up to 10000 ms for both network[0] and network[1] to report Locating. It then stops locating Device1 and waits until network[0] is no longer locating and the node text is back to Device1. Finally it resets the device and waits for network[0].IsSilent and for the node to disappear, each with 10000 ms. The neighbouring calls to WaitForNode take no timeout, and the tooltip check passes 5000. So the 10000 values are one-off overrides. I am dropping them so these four WaitFor calls fall back to the default.

I keep the tooltip wait at 5000, since only the 10000 cases need to go. I still need to check what default WaitFor uses. If it is shorter than 10000, the device reset or locate toggling may be slow enough to make the test flaky, and I should check that before relying on it. The assertions stay the same, including the immediate check that network[1] is still locating. Only how long each wait allows changes.